Clicking a landmark link (such as "Head" on the Femur) needs to do three things. It should select that landmark, move the inspection camera to it at a closer zoom, and show the landmark's name as the title of the landmark box. Right now nothing test-protects this. Without that, a regression in this core navigation behaviour could go unnoticed.

The job home tests cover list highlighting and unit navigation through helpers like Open, Click and Find. None of them checks what happens when a landmark link is clicked. Only this test file changes, so I'm pinning down existing behaviour rather than adding it. I still need to confirm that the landmark-click handling really does set the camera and fill the landmark box as I expect.

The test opens "Femur" and records ObjectInspectionCamera.instance.distance before the click, then clicks "Head". After that, the Title child of "Landmark Box Content" should read "Head". The camera's x and y should equal the Head landmark's stored angles, which I believe are 10 and 20 in the fixture data; I need to check that. For distance I compare relatively, strictly less than the starting distance, so the test doesn't depend on an exact zoom constant. It does, though, rely on the femur opening farther out than the landmark zoom.